The quest-win battle test only ever fights with the two default characters, 10001 and 10002. Any other character that ships in the master data is never loaded into a real battle, so a missing battle model or bad data for it goes unnoticed until a player brings it into a fight. The win test should field every shipped character, including 10003, which the test account must own. It should still check the reward flow, so that each party member gets its share of experience.

Today the `Party` helper builds the battle party from a fixed pair of ids, 10001 and 10002. For each one it creates a `YaorozuData` from `YaorozuMasterData.Load(id)` and sets its level. The quest-win test calls `Party(20)`, plays to the result dialog, and expects two experience entries of 7 each. Nothing ever puts another shipped character into a battle, so a character whose battle model is missing is not exercised at all.

I'll give `Party` an optional id array that defaults to the current pair, so every other caller keeps its behaviour. I won't hard-code a longer list. In the win test I'll find the shipped characters by listing the files in the server's master data "Yaorozu" folder, parsing the number before the first dot of each file name, and sorting the result. That way, adding a character to the master data extends the test on its own. I'll also update the helper's doc comment to mention the default pair.

The server probably checks that the reporting account owns each party member, so the account needs 10003 through `MenuPlayer.Own`. If more characters ship later, this ownership call has to grow too. That is a limitation worth keeping in mind, and it is probably better solved by owning the whole list once it gets longer. A file name that is not numeric would make `int.Parse` throw, which is acceptable for a test. The reward assertion then pins three experience grants of 7, one per member, while zenny stays at 100 and the account total at 1100.